The warning file helpers in the Weldalio.Sdk.Warn namespace open a FileStream plus a StreamWriter or StreamReader and close them by hand at the end of each method. If writing or reading throws partway, the Close calls are skipped. The handle then stays open until finalization, and later reads or writes of the same warning or result file can fail with sharing errors. All four read and write methods, for both the main file and the result file, should release their file handles on every path, including failures. What they read and write should not change.

Four methods follow the same pattern. Two writers create the directory if needed, open `_filePath` or `_fileResultPath` with FileMode.Create and FileAccess.Write, wrap the stream in a StreamWriter, call WriteLine, then call Close on the writer and then on the stream. Two readers check File.Exists, return early if the file is missing, open the file for reading, call ReadToEnd, and close both objects. Each body sits inside a try/catch on Exception. A comment in the first reader already says the problem: if anything throws before Close, such as an IO error in WriteLine or ReadToEnd, the catch runs but the handles are not released until finalization. Because these methods hit the same paths over and over, a leaked handle can make the next FileMode.Create or FileMode.Open fail.

I could move the Close calls into a finally block, but that needs the variables declared outside the try with null checks, and it is noisier. Nested `using` statements give the same guarantee with less code. Disposal runs in reverse order: the reader or writer first, which flushes the writer's buffer, and then the FileStream. Disposing the FileStream a second time is harmless, so stacking both usings is fine. The written text still gets flushed, because disposing the StreamWriter flushes it just as Close did. Since dispose replaces the explicit Close, the stale comment in the reader goes away.

The directory creation, the File.Exists early returns, the file modes and the catch blocks stay the same. A useful test forces a failure mid-operation, for example by locking the file or making the write fail, and then checks that a later write or read on the same path succeeds. A second test checks that writing text and then reading it back still gives the text followed by a newline.